Gate orders chosen on the legend page, in the statistics presenter or on a new statistics item do not survive a save and reload or an undo snapshot, because only three orders are stored. Each of these choices should come back as the order it means.

Today GateOrder has three real orders, Hierarchical, Alphabetical and ColorPrecedence, followed by seven more members. Those seven are separate values even though each one means one of the three. The views set them under their own names, so a StatisticsSheetItem with GateOrder.Named carries a value that the analysis file has no entry for. I make each extra name an alias with an explicit value: AlternativeOrder and Gate_Hierarchy map to Hierarchical, AlphabeticalOrder, Name and Named map to Alphabetical, and the two colour names map to ColorPrecedence. The first three members keep their implicit values, and the views and presenter need no edits. I prefer this to translating the names at every call site.

With aliases in place, any switch that has a case for both a name and its alias no longer compiles. Enum.GetValues and ToString may also return duplicates or give an unclear name. Those uses still need a look, and the writer probably has to emit the name the file stores. A test should round-trip every setting through the undo serializer and check that an unnamed value such as 99 throws NotSupportedException.